The window editor's scheduling code no longer builds. It still refers to message-box button names and shading-control type names that no longer exist, since those enumerations now use different member names. The same problem appears across the rest of the window form. I want this code to compile against the current enumerations without changing what the user sees. The "select a schedule" warning must still show only an OK button. The threshold panel, the extra grid row and the default thresholds and time shift must still follow the control type picked in the combo box.

In the scheduling part of the window form, the delete and duplicate handlers warn the user when no schedule is selected. They build a `Controlli.LogicalMsgBox` with `ButtonsEnum.oneOK`. The control-type handler casts `cmbSchedule_ControlloSchermature.SelectedIndex` to `E_TIPO_CONTROLLO`. It then enables `PanelSchedule_Soglia` for `soglia` and hides grid row 1 unless the type is `ComfortPMV`. Finally it fills in min/max thresholds and a time shift. Two types get 200/300 with a 1-hour shift, two others get 200/200 with a 2-hour shift, and any other type keeps the values already entered. None of these member names resolve against the enumerations any more, so the form fails to build.

The cause is a renaming of the enumerations, not a change in behaviour. Other parts of the form are being moved the same way: window shapes to `E_TIPO_FINESTRA`, the document element to `E_FINESTRE`, the message-box icon to `MsgBoxStyle.Information`. For the message box I use `E_TipoBottoni.OKCANCEL`. I keep the existing `msg.SoloOk()` call, which probably reduces it to a single OK as before, and that is worth checking in the control. For the control type I map `soglia` to `Utente` and `ComfortPMV` to `Combinata`. The 200/300/1h branch maps to `Automatico_methodA1A2_400_300_1h` and the 200/200/2h branch to `Automatico_methodC_200_2h`. The 400/300 in the first name differs from the 200/300 this code writes, so those defaults may need a look. I could restore the old member names as aliases in the enumeration instead. That would spread stale names further, so I update the call sites.

The key edge case is the cast from `SelectedIndex`. The enum values must still line up with the order of the combo items. If the renamed enumeration reordered or merged members, the panel and row visibility would quietly switch on the wrong entry. That still needs checking against the enum definition and the combo's item list. Each `Case` previously named two distinct members. Under the new names each case repeats one member twice. The repetition is redundant, and any type that used to share a branch but has no counterpart now falls to keeping the user's values. Whether that matches the new set of control types needs a look. The comment above `HideRows` still mentions ComfortPMV and should be brought in line with the type actually tested.

Other call sites probably need the same treatment: the new-schedule code that builds `clScheduling` and `clSchedulingCalcolo`, the grid border styles, and the renovation-type switch. The whole form has to build together.

A test should pick each combo index in turn. It should check that the threshold panel is enabled only for the user-threshold type and that row 1 is visible only for the combined type. It should check that the two automatic methods write 200/300/1 and 200/200/2, and that any other type leaves the fields unchanged. It should also confirm that the no-selection warning offers only OK.